The export value mapping grid misbehaves in a few ways. Listeners of ExportValueMappingChanged see the mapping as it was before the change, so their counts are off by one step after a pick, a delete or a clear. If the user starts editing an empty cell and leaves without typing, the grid stays in a half-edited state and the Delete key stops unmapping rows afterwards. An empty typed value should mean "unmapped", not an empty text constant. Repeated edits should also not fire the text handler more than once per change. Change notifications must reflect the current mapping.

Every place that changes a mapping cell in column 1 sets cell.Value first and cell.Tag second. This covers the context-menu handler for Delete, TextConstant and normal picks, the Delete-key handler, and the loop that clears all rows. The Tag holds the SourceField, and GetItemMappings probably builds its result from the Tags. If ExportValueMappingChanged is raised from the value-changed path, a handler that calls GetItemMappings reads the old Tag. That explains the stale counts. The fix I want is to assign Tag before Value in each of those spots, so the notification fires after the mapping is already correct. I prefer this to adding a second explicit notification after the Tag is set. It keeps one event per edit and does not need changes to the event plumbing.

The end-edit handler only does its work while m_bManualEdit is set. It turns typed text into a TextConstant SourceField and clears the flag, but only when cell.Value is not null. When the user enters an empty cell and leaves without typing, Value stays null, so the flag stays set. Other handlers probably check that flag, which would explain why Delete stops working afterwards; I still need to confirm that. The cleaner rule is this. A non-empty value becomes a TextConstant. A null or empty value sets the Tag to null, so the row is unmapped. In both cases m_bManualEdit is cleared. This also stops an empty string from being stored as a constant with blank names.

In the editing-control-showing handler, tb_TextChanged is added to the editing TextBox every time column 1 enters edit mode. The grid reuses one editing control, so each edit adds another subscription, and the handler then runs several times for every keystroke. Removing the handler before adding it keeps exactly one subscription. I prefer this to tracking a "subscribed" flag, because removing a handler that is not attached does nothing.

A test should record the GetItemMappings count from inside an ExportValueMappingChanged handler. It should check that a pick raises the count and a delete lowers it, step by step, with no lag. It should then begin and end an edit on an empty cell without typing. After that, moving to another row and pressing Delete should still unmap that row, and the last recorded count should match. Both the menu path and the key path need coverage, because they are changed separately.